The piece-override code in the BetterWards patch classes is harder to read than it should be. A local variable is named like a type or property, and a redundant alias sits in front of the original requirements array. I want it cleaned up so it follows normal C# naming and is easier to maintain, with no change in behaviour.

In UpdatePiece, the local copy of CostConfig.Current.PieceOverrides is named PieceOverrides. That is PascalCase, which reads like a member, not a local. In the requirement-merging code, originalReqs is copied into requirementArray, and the loop then walks that alias. The alias points at the same array, so it only adds noise. I'll rename the local to camelCase pieceOverrides and loop over originalReqs directly.

This is a pure readability cleanup. The loop bounds, the name comparison against m_name and the override matching logic all stay the same. No copy is lost either, because the alias never cloned the array. Nothing outside these methods refers to these locals, so no callers need to change. Existing behaviour should still hold: a piece whose name matches an override gets its requirements adjusted exactly as before. Any test should pin down that equivalence and need no new expectations.